The meat-rate figure for the menu counts every active, non-staple dish that has any type '0' product in the StuffClassMode class mode, not only dishes that contain meat. It should count only dishes with a product in a meat class, the same test that IsMeat and v_menumeat apply. Separately, the average-price step fails with a division error when the menu has fewer than two qualifying dishes. In that case it should return an average of 0.

GetMeatRate joins dishes, their stuff, product classes and the StuffClassMode setting, and counts distinct dish ids. The join only checks that the class belongs to the configured class mode. It never checks that the class is a meat class, so vegetable-only dishes are counted too and the rate is overstated. IsMeat and v_menumeat already define meat as class attribute '01'. I add the same c.attribute = '01' condition to the where clause so all three use one definition. Making a separate meat view for this query would be more work for the same filter. I also update the comment to name attribute '01'.

In the price-average code, both meatAvgPrice and colAvgPrice divide temp by (j - 1). The existing comment says the first, highest price is skipped and the rest are averaged. With zero or one dish, j - 1 is 0 or less, and the division either throws or gives a wrong sign. With fewer than two dishes temp is probably still 0, so dividing by Math.Max(j - 1, 1) gives 0 and leaves the normal case unchanged. Tests should pin down three things. The 80/60/50/40 example should still give 50. A single dish or an empty set should give 0. A dish whose only type '0' stuff is non-meat should no longer count toward the meat rate.